The test that reproduces Android's queueing main thread is tied to the edition overview tests. The setup lives there: registering a dispatcher that only queues actions, draining that queue until the load ends, and putting back one that runs actions at once. Other loader tests cannot use it. I want the live scores overview, and the edition overview too, tested for a second Load call made before the main thread runs the first. A second load must not add phases, matches or editions twice. Doing this now would mean copying that setup into each test class.

Today the queueing dispatcher and the pass-through dispatcher are private classes nested in the edition overview test class. That test registers the queueing one with Mvx.RegisterSingleton and wraps its body in try/finally. It waits until the queue holds more than four actions. Then it drains the queue inside WaitUntil until its loaded flag is set. In the finally it registers the pass-through dispatcher, because Mvx has no unregister. None of this can be reached from another test class, so a live scores test would have to copy all of it.

I'll move both dispatchers into the shared fixture's file, next to the fixture class that already holds WaitUntil and the record builders. The queueing one becomes public with a RunUntil method. RunUntil drains the queue and checks a condition under SpinWait.SpinUntil, with a timeout in seconds that defaults to 10. It returns a bool, not asserting itself, and that is deliberate. The new tests need both directions: assert true that exactly one load finished, then assert false, on a short timeout of one second, that nothing more ever arrives. A static WithQueueingMainThread helper registers the dispatcher, hands it to the test, and restores pass-through in a finally. Other tests then still see actions run at once, even when an assertion throws. The fixture file needs the MvvmCross.Platform.Core using for IMvxMainThreadDispatcher.

The existing edition test moves onto the helper and keeps its queue-count wait. Two tests pin down the bug. The first calls Load twice on an edition overview and expects PhasesLoaded exactly once, with the phases and matches shown once. The second does the same on LiveScoresOverviewViewModel and expects two editions, C1 and C2, not four. The fixes to the view models themselves are separate and still need checking against these tests.